Evaluating a contract offer crashes with a null reference when the team has no coach, because the team-fame scoring reads the coach's fame. Teams without a coach should still get evaluated, and the fame criterion should count as fully satisfied.

Two methods in this contract-choice class, RenomeeEquipe and the similar one earlier in the file, start with plancher at 0. They then compare Equipe.Renomee + 5.0f against coach.Renomee and add interest to _interetPourEquipeTotal based on the gap. Nothing checks coach first, so a team with no coach assigned throws as soon as coach.Renomee is read. That most likely happens on freshly created or newly emptied teams. When there is no coach, there is no fame gap to judge, so the sensible result is the same as the best case: add the full 200 to _interetPourEquipeTotal and return plancher unchanged at 0.

I add an early null guard at the top of both methods and leave the threshold logic alone, instead of rewriting the comparisons with null-conditionals. Substituting a default fame of 0 for a missing coach is not right either. The team's fame would then always be at least the coach's, which hides the intent, and the outcome would depend on a made-up value. It is worth checking whether other methods read coach without a guard. A test should confirm that a coachless team adds exactly 200 and returns 0 from both methods.